The staging deployment resource code for the auth service carries some small readability clutter. Two factory methods store a freshly built Pulumi resource in a local variable only to return it on the next statement. One metadata argument is written with its full namespace path, while the surrounding code uses the short type name. An environment variable value uses string interpolation with nothing to interpolate. I want these tidied so the file reads consistently, with no change at all to the resources it declares or to their names.

The Service factory constructs a `Service` named "galtelix-auth-svc-deployment", assigns it to `authSvc`, and returns that. The Deployment factory does the same with `deployment` and also has a stray blank line before the return. The temporaries add nothing: nothing else reads them between construction and return. So I will return the `new` expression directly in both methods. The constructor arguments stay exactly as they are: logical names, metadata, and the `CustomResourceOptions` with the Kubernetes provider. Because of that, Pulumi sees the same resources and nothing gets replaced.

In the Deployment metadata I will write `ObjectMetaArgs` instead of the fully qualified `Pulumi.Kubernetes.Types.Inputs.Meta.V1.ObjectMetaArgs`. The Service method already uses the short name, so the using directive must already be in scope, and this is the same type. I need to confirm that no other imported namespace also exposes an `ObjectMetaArgs` that would make the name ambiguous. Since the Service method compiles with the short name, that is probably fine.

In `CreateEnvVars`, the `$` prefix on "http://0.0.0.0:6001" has no placeholders, so a plain literal gives the same string. The other environment values and the comment about null settings becoming empty strings stay as they are.

None of this should change behaviour. The useful check is that the project still builds and that a Pulumi preview of the staging stack shows no diff for the Service, Deployment or pod environment. The ASPNETCORE_URLS value in particular should stay exactly the same. No other file needs to change.